Both skill-data build loops in skDtMaker assemble each effect into a temporary local and then add it to DT.FC. That is redundant noise, and the lines also mix tab and space indentation. Tidy both loops while keeping the effect order exactly as it is.

In both builder methods of skDtMaker, each loop walks gsc.effects by index. For each entry it calls HxSingleton<LxFcMaker>.Ins.Assemble, stores the result in a local named FC, and appends that local to DT.FC. The local is never read again. Its name also matches the DT.FC field, which makes the loops harder to scan, and the declaration line is tab-indented while its neighbours use spaces. I'll pass the result of Assemble straight into DT.FC.Add. I'm keeping the indexed for loop rather than switching to foreach or a range add. The comment above the first loop says order matters, because a Break effect stops the later ones, and the plain index loop makes that ordering obvious.

Behaviour should not change. Each loop still makes one Assemble call per effect, in the same sequence, and appends each result in index order. Nothing else in the class needs to change. A test should build a skill from a few effects, one of them a Break, and check that DT.FC holds the assembled effects in the same order as gsc.effects.